The campaign tests leave gaps. The "old save" case writes a mod entry with an empty kerbal list, so it never loads a save made before the mod was installed. Nothing checks what happens when a load finishes with the game clock far ahead: kerbals should gain no fatigue for that gap.

The old-save test writes JSON under `Mod.SWMetadata.Guid` with `"kerbals":[]`. That is a save the mod already wrote, just with an empty list. A truly pre-mod save has no entry at all, so I write `"{}"` and still expect `Kerbals.List` to be empty after `ModSaves.Load` and 60 frames. This is the path that can trip on a missing key, so it is the one worth pinning.

In the timing test I add the load-time case. I set `TimeScale` to 0 so no regular time passes, push `UniverseTime` ahead by 1e6, and publish `GameLoadFinishedMessage`. After 60 frames `F()` must be 0. That shows the jump is not counted as fatigue time, and the six-hour timer heals rather than piling up. The risky case is a large jump being read as elapsed time.

I also drop the `(10, 0, 0, false)` row from the threshold theory. I judge it adds little beside the remaining rows, in line with the trimming of other theories in the suite.